The enemy class keeps a type number, a boss flag and a maximum HP that nothing appears to need after spawn, and that extra state has to be kept in step elsewhere. Enemy data should hold only what battles use, with boss enemies and their stats still checkable.

Right now the enemy's init stores `syu`, `boss` and `hpMax` next to `hp`, `atk` and `coin`, with `hpMax` starting equal to `hp`. The only upkeep I know of is in EnemyFloorManager, where the HP-down item effect rescales `hpMax` along with `hp`. As far as I can tell nothing reads these three fields to decide anything, so they are probably dead weight that each HP change has to remember. I still need to search the whole project for readers of `boss`, `syu` and `hpMax` (a health bar, sprite lookup or save code) before I drop them. Keeping them and adding a reader would only add behaviour nobody asked for.

Once they are gone, `hp` is the only HP value. The HP-down rescale then touches just `hp`. The init parameters for type and boss may still be passed in, so I must check that callers compile and that the boss sprite and size still come from where they are set up. The floor-10 battle test picks the boss by `boss`. It should instead pick it by its larger `transform.localScale.x` and check the spawn `hp` against the old `hpMax` formula. That holds because `hp` is still full at spawn.